A Site cannot be serialized through a data contract today: it fails instead of writing the site out. Sites need to round-trip through a data contract, keeping their name, and a site read back should count as the same site as the original.

Site marks EditID with DataMember, but EditID only has a getter that builds the key from connID and siteID. DataContractSerializer will not accept a get-only data member, so building the contract for Site probably fails before any data is written. The fix I prefer is an empty private setter. The key is always derived, so throwing away the incoming value on read is correct, and it cannot get out of step with connID and siteID. Dropping DataMember would take the key away from consumers of the contract. A backing field could store a stale value. The other key properties of the same kind, the connection plus site property id key and the three-part source property key, get the same empty private setter so they are ready for contract serialization too.

The test should write a Site with connID 1, siteID 4 and siteName "North" to a stream and read it back. It should then assert that the name survives and that Distinct over the original and the copy gives one item. That last check depends on how Site defines equality, which I still need to confirm, presumably by key.